When two calculators are built for different safety modules, they share one copy of the cached timing data. The second module ends up using durations read for the first. Each calculator should keep and use timing data loaded for its own module, so that computed execution durations are correct.

Right now HousekeepingMetadata and FunctionMetaData are static properties on FunctionExecutionDurationCalculator. The comment says the data is read once and shared by every instance, and a failed read leaves it null so it is tried again. The constructor takes an IOption safetyOption and stores it in _safetyModule, so the data being read probably depends on that module. Because the cache is static, whichever instance loads first fills it for everyone. A calculator for a different module then quietly uses the wrong durations. I could key a static dictionary by module instead, but making the two properties instance members is simpler. It keeps the lazy-load and null-retry behaviour, and each instance caches exactly what it read. The cost is repeated reads when many calculators exist for the same module, which seems acceptable.

I'll update the doc comment to say the cache is per instance. I still need to check whether any static method touches these properties, because it would no longer compile. A test should build two calculators for modules with different timing data and assert each one returns its own durations. It should also check that a failed read still leaves the data null and is retried on the next call.